If I change a label's value on the Labels tab of the batch viewer and then close the viewer while still on that tab, the edit is lost: reopening the project shows the old value. Edits made there should be saved however the viewer is closed.

As I understand it, the Labels tab commits its edits when it is deactivated, for example when the user switches to another tab. The navigation lifecycle tests show a page going straight from "Activated" to "Closed" when it is popped or dismissed. The page on top therefore never hears that it is being deactivated, so the pending label edit is never written. I would rather fix the lifecycle than add a separate save on close in the labels page. If a page always sees "Deactivated" before "Closed", every tab that saves on deactivation gets the fix at once, and the labels page keeps a single save path.

One edge case matters. A page that is already inactive must not be deactivated twice. In the modal test, the first page already logs "Deactivated" once when the second is pushed, and it should stay at one. The lifecycle expectations for the pushed page and for the second modal page now need "Deactivated" before "Closed".

The new test seeds a combined "Coat" label with "Primer" and opens the viewer. It edits the value to "Zinc rich" on the Labels tab, then goes Home and waits briefly. Finally it reloads the project and checks the stored value.